The AD group list response stamps CreatedDateTime with the server's local clock time but labels it "Z". When the web host runs outside UTC, the stamp is off by the zone offset. The time should be real UTC, and a test should catch it.

The service passes CreatedDateTime into the MapToADGroupList.xslt transform. It builds the value from DateTime.Now formatted as yyyy-MM-ddTHH:mm:ss and then appends a literal "Z". So the string claims to be UTC but holds local time. The existing test only matches the shape of the value with a regex, so it passes in any zone. The fix at the source is to format DateTime.UtcNow instead. The other route, dropping the "Z" and emitting an offset, would change the output format that consumers probably rely on. While in the helper, I also wrap the log writer in using so it closes even if WriteLine throws.

The test has to pin down the value, not just the pattern. I capture the timestamp with Regex.Match, parse it with XmlConvert.ToDateTime in Utc mode, and assert it falls between one minute before DateTime.UtcNow and UtcNow. This only catches the bug when the host is in a non-UTC zone, which run.sh is said to arrange. The seconds truncation keeps the value under UtcNow, so the upper bound holds.